The combat code in the base character class is hard to read and easy to misread. Several locals have names that say the wrong thing or nothing at all. A lookup that only checks whether a temporary resist, vulnerability or immunity exists is called `objToRemove`. The shield found when stacking overshields is called `newShield`, though it is the one already applied. The rounded damage figure is `asdf`, and the leeching enchantment is `g`. The defense math is also buried in redundant float casts. Please make this code say what it means, with no change to gameplay, damage numbers or combat log text.

The three checks that look for a temporary resist, vulnerability or immunity each run `FirstOrDefault` over their list and return true if something matches. Nothing is removed, yet the result is called `objToRemove`. That name suggests a side effect that does not happen. I'll name each one for what it is: the matching resist, the matching vulnerability and the matching immunity. The control flow stays exactly as it is.

The overshield path is worse. When `stackShields` is set, the loop searches `CurrentBuffs` for the buff whose `UniqueNameId` is "Overshield". If it finds one, it adds `baseAmount` to `FullShieldValue`, sets `TempHp` to the new total, refreshes the stats UI and returns that buff. The variable holding it is `newShield`, which reads as though a fresh buff is being made. Calling it `existingShield` makes clear that stacking adds to the shield already in place. The chained assignment, the UI refresh and the early return stay as they are.

In the damage-taken path, the defense step casts to float in several places. I'll read `GetCurrentSubStat(CharacterSubStats.DEF)` straight into the float `defense`, and write the reduction as `numTaken -= numTaken * (defense / 100f)`. `numTaken` is already float here: it is scaled by `0.75f` and copied into float locals. With `defense` also float, dropping the casts does not change the arithmetic. The one thing I still need to confirm is the return type of `GetCurrentSubStat`. It probably already gives a float. If it gave a double, dropping the cast would not compile, and that would tell me at once. I considered pulling the defense formula into its own helper, but that goes beyond a readability pass. The clamp with `Mathf.Max` and the low-defense branch should stay untouched in this change.

The rest is naming. `asdf` becomes `roundedDamage`. It feeds `DamageReceivedSinceLastTurn` and is interpolated into the combat log, and the log text itself must come out identical. `g` becomes `leechingEffect`, with `ValueB` still scaling the attacker's heal and `ValueA` still scaling `mult`. In the True Arc Shield branch, `num` becomes `trueArcDamage`. For lightning it takes all of `numTaken` and zeroes it. Otherwise it is half, and `numTaken` is set to that half. For Coat Of Mirrors, `oldNum` becomes `mirroredDamage`, the quarter sent to adjacents, while `numTaken` keeps three quarters. Last, `lowHealthPercent` is not a low-health threshold and not a percent. It is `numTaken / maxHP`, the fraction of max HP this hit took, and it feeds `AddHate`. `fractionOfMaxHpTaken` says that.

The enemy subclass has the same kind of opaque locals in its stat scaling, such as `num1` and `num2`. It gets matching names, like `atkMod` and `mendingMod`, and its comments are updated to use them. Its redundant `UnityEngine.Object` casts on the hex checks are dropped too. I still need to look at whether those casts were doing anything beyond plain null and reference comparison before I trust that part. Nothing outside these method bodies should need to change, since every rename is a local.

A test should show the behavior is the same. It should cover damage after defense for a few DEF values, including zero and values above 100 if they can occur, and the `DamageReceivedSinceLastTurn` increment. It should check that the combat log string is byte-for-byte the same. Stacking an overshield should return the same buff instance, with `TempHp` equal to the new `FullShieldValue`. The leech heal and `mult`, the True Arc split for lightning and non-lightning, the Coat Of Mirrors split, and the hate amount passed to `AddHate` should all match what they were before.